The subgroup list screen misbehaves when nothing is selected or a subgroup can't be deleted. Pressing edit on an empty list crashes the form, and delete runs with no selection. Worse, deleting a subgroup that still has parties in it shows the "not allowed" error yet apparently removes the subgroup anyway. All three should be handled cleanly without losing data.

In btnUp_Save_Click I read gridGroup.CurrentRow.Index directly, so an empty grid gives a null CurrentRow and a NullReferenceException before FrmGroupFari opens. DeleteGroup likewise goes straight into the confirmation and the delete with SelectedIndex possibly -1, which probably means indexing a missing row. In both places I return early when nothing is selected. That is simpler than disabling the buttons, which would have to be kept in sync with the grid's state.

The SQL batch is the serious part. When the subgroup still has parties, it calls raiserror at severity 16 and sets @bit = 0. But that severity does not stop the batch, so execution falls through to the delete from CGroupFari and sets @bit = 1. The fix is a return right after the error, so the delete and success flag are skipped. The client side should still surface the error as before, but that path probably deserves a look.

For tests, I want one that calls btnUp_Save_Click on a freshly opened FrmShowGroupfarii with an empty list and asserts it doesn't throw.